In the warehouse (Anbar) document forms and the invoice grid, columns open far too narrow on a fresh setup. Quantity, price and amount columns collapse to a sliver, so numbers are truncated or unreadable until the user drags every column wider. The out-of-the-box column widths should give readable layouts. The main numeric and name columns need sensible starting widths, and the rest should not be squeezed. This matters because every new installation, and every user who never touches the width settings, sees a broken-looking grid on first use.

The settings entity sets defaults for the Anbar header and article column widths: 7 for Tedad1, 13 for the Mablag columns, 10 for the group and filter names, 5 for Karbar and the warehouse names, 3 for Radif, 9 and 11 for the kala number, cabinet and size columns, and so on. These look like character-count sizes carried over from a fixed-width layout. The grids are WinForms DataGridView columns, though, and a column width there is in pixels. A value of 7 or 13 is applied as 7 or 13 pixels, which is below any usable width. The existing invoice test only checks that clmnTedad1 and clmnGimat are wider than their MinimumWidth. That check hints that the old values were being clamped to the minimum or were sitting right at it.

So the root cause is a unit mismatch in the defaults, not a bug in the code that applies them. I could instead scale the stored number inside the code that applies widths, for example by multiplying by an average character width. That would quietly change the meaning of values users have already saved, and it would spread the fix across every form that reads these properties. Changing the defaults to real pixel widths keeps the meaning of the property as it is and touches only the entity, the matching invoice-side defaults and the settings form.

I give pixel defaults only to the columns that matter on a blank setup: Tedad1 at 80 in both header and article, Gimat at 100, the Mablag columns for header Aghlam and article at 120, FormType and AnbarName at 100, and Radif at 50. Everything else, including Tedad2 and Tedad3, the Groh and Filter names, Karbar, Moghabel, the Darsad and Mablag Takhfif/Avarez columns and MablagMande, drops to 0, which matches the implicit default that Tedad2, Tedad3 and the Parametr widths already have. I still need to confirm how the code that consumes these settings treats zero. Probably it leaves the designer width alone, or the column is hidden anyway. If it assigns zero directly to Width, the column would just clamp to its minimum, and I would rather know that than assume it.

The invoice-side settings carry the same stale character-count defaults, so they change in step. FormArticleTedad1Width goes to 80, FormArticleGimatWidth to 100 and FormArticleRadifWidth to 40. Avarez, MablagMandeh, Mablag, NumKala, NumCabinet, SizeKala and Takhfif drop to zero. The Anbar settings form has designer text boxes pre-filled with the old numbers ("10", "5"). Those need to show "0" so that opening and saving the settings screen does not write the old tiny values straight back.

One edge case is existing installations that already persisted the old small numbers. Changing the property initialisers does not touch stored settings, so those users keep narrow columns until they edit them. That is acceptable for defaults, but it is worth keeping in mind if reports continue. Another is the relationship with MinimumWidth: a default of 80 or 100 should sit comfortably above whatever minimum the designer sets, but I should glance at the column definitions to make sure.

The invoice test should pin down the actual outcome rather than a relative one. clmnTedad1 and clmnGimat on GridViewFaktor should be at least 80 pixels wide after the form is shown with default settings. That catches any regression back to character-count numbers, even when they happen to exceed MinimumWidth by a pixel.